The "language file missing or damaged" warning only repairs the language setup when the message box returns an odd "no result" value from the Windows Forms enum, while other dialogs check OK or Yes on their own. Some screens also use a different message box class. Every confirmation should report one clear "user agreed" outcome, so that repair and other actions run because the user accepted.

Today this repair path calls ZACMessageBox.Show with the OK button, the Exclamation icon and a trailing true. It compares the result to System.Windows.Forms.DialogResult.None, so the fallback to the default language runs only when Show returns "None". That is a different enum from the MessageDialogResult the other callers use. Elsewhere the same intent is written several ways. The remove flows check OK with OKCancel, the backup overwrite and exit-save checks use Yes with YesNo, and the language restart checks OK with OKLater. Some screens still call SELSAVOMessageBox.

I want one affirmative result that every button set returns. Comparing each caller to OK or Yes would keep a per-button mapping spread across the code. So I am switching those callers, and the remaining SELSAVOMessageBox calls, to ZACMessageBox and that single result. I still need to check what the trailing true does in this overload and make sure it returns the same enum.

One behaviour changes: closing this warning without pressing OK probably no longer triggers the repair. Tests should pin down that OK and Yes count as accepted, that No, Cancel, Later and closing the window do not, and that the repair runs when OK is pressed.